The tile-generation code in playManager is hard to read. Boolean fields such as connect and flyMode are tested by comparing them against a local variable named possible that always holds true. Flags are initialised with new bool(). A maintainer trying to follow the jump-limit and fly-mode-ending rules has to trace that local first to see that these are plain truth checks. The aim is to make these conditions and declarations read directly, as idiomatic C#, without changing how levels are generated.

In createLevelTile, a local bool possible is set to true and never reassigned in the lines I'm working with. It is then used only as the right-hand side of equality tests. One is getTile(i, ty-1).connect == possible for the jump restriction. Another is the same check on the tile at ty-2 combined with center and none type checks, which can force a thorn. The last is flyMode == possible in the two places that switch createPattern to 12 once currentDistance reaches flyModeEndDistance and the end tile hasn't been created. Comparing a bool to true is the same as testing the bool itself, so the local is noise. I'll drop it and test connect and flyMode directly. Before deleting the declaration I still need to confirm that nothing later in the method reads or assigns possible.

The second smell is bool create = new bool(), with isControlTile declared the same way further down. new bool() yields false, so writing false explicitly gives the same starting value and says what is meant. I prefer this to leaving the variable unassigned: create is only set to true along some branches, and the code later relies on it starting false. Removing the initialiser would change definite-assignment behaviour and could fail to compile.

This is the same cleanup I'm applying elsewhere, such as the visible checks in the UI scenes and the magnet ad button, so the style stays consistent. Behaviour should be identical. A useful check is to generate levels from a fixed random seed before and after the edit and confirm the tile types and connect flags match row by row. That includes a run through fly mode to its end distance, to confirm pattern 12 still triggers once.